The debug ping page answers "Okay" and writes to the debug console even when the caller is not a PowerShell designer. Only designers should be able to ping a debug console. Other users should get the standard access-denied message, and nothing should reach the console.

Today the page validates the feature licence and then calls PowerActivityUtility.EnsureDesignRight, but it ignores the outcome. Execution always goes on to build the channel and write "ping received." to the console. I will have the page act on the design-right check: when it reports false, the page throws UnauthorizedAccessException with the shared access-denied message, before the try block runs. That keeps the refusal out of the ping's own error handling. I still need to confirm that EnsureDesignRight returns a bool rather than throwing or returning nothing. While I'm in this code, I'll also close myChannelFactory after the write, since it is currently left open after each ping.

The test should set the designers store so the test user is only a "User" and then request the ping. The response must contain "Access Denied! Only GalvaTro 4 PowerShell Designers are allowed to edit scripts.", and the console must still show exactly one "ping received.". The existing check for an unreachable debug URL moves inside the same block.